The export format names do not line up with the data model version numbers they write. For example, `V8_107` writes version 10 and `V9_lt_122` writes version 11. That makes it hard to tell which version a caller will get. The values should be named after the version they write.

Today the switch on `OutputDataModelType` sends each value to `DataAccessService.ConvertModelToString` with a fixed number: 10, 11, 12 or 13. The names `V8_107`, `V9_lt_122`, `V9_lt_123` and `V9_lt_124` don't say that. They seem to refer to some other versioning scheme, so anyone choosing an output format has to read this switch to learn the real model version. Renaming the members to `V10` through `V13` makes each name match the number passed. Behaviour stays the same. The default branch still throws for unknown values.

The rename touches the enum itself, which probably lives in another file, and every caller that picks one of these values, such as UI bindings or settings. Those all need updating. If the enum is persisted or serialized by name anywhere, old stored values would stop parsing, so that needs a look. A test should check that each renamed member produces the matching version number and that an out-of-range value still throws.